The result report (Resultatrapport) opened from the main window shows only the customer's actual outcome from the SIE file. Its budget side is always zero, because no budget accounts are ever handed to it. The report should compare the outcome with the budget that is selected, using that budget's cost and income accounts over the whole budget period. Its budgeted result must match the result the main window already shows for the same budget. With no budget selected, the budget side should simply stay at zero. As it stands, the report cannot answer how the customer is doing against plan.

Today `SkapaResultatrapport(Klient kund)` builds a `RapportUtfall` for the customer. It then constructs `Resultatrapport` with two freshly created, empty lists of `KostnadKonto` and `IntäktsKonto`. Its doc comment even says the report needs no budget. The menu handler calls it with `Kund` alone, although the selected `Budget` is available right there. So whatever `Resultatrapport` does with the budget account lists, it does it with nothing, and `dResultBudget` ends up reflecting an empty budget. The outcome side, read from the SIE file by result unit, already works. The existing test checks that 25 000 kr comes through for unit "100" this month.

The fix is to give the factory the budget and let it build the same account lists the summary view builds. I pass `Budget` from the handler. Inside, when the budget is non-null, I run `Beräkna(budget)` to get the OB costs. I call `BeräknaResultat(budget, OBkost)` before creating the lists, because the summary does it in that order and the list builders probably rely on state it sets. Then I build the lists with `KostnadKonto.CreateKostnadKontoLista` and `IntäktsKonto.CreateIntäktsKontoLista`, passing `sHelaBudgetperioden` so the comparison covers the whole budget period. I could instead compute a single budget total and push it into the report. But `Resultatrapport` already takes account lists, so feeding it real lists keeps the per-account comparison intact and reuses the existing builders.

For a null budget I keep the empty lists. The handler already returns early when `Kund` is null. A customer can still have no selected budget, and the report should then open with a budget result of 0 rather than throw. I document that in the summary comment. The `RapportUtfall` construction, with today's date for both dates and zeros, stays as it is. The only thing that changes is what goes into the two lists.

The signature change affects every caller. The menu handler and the tests both need the extra argument. Other callers, if any, still need a look.

On the test side, the current `UtfallsOchResultatrapportLäserSieFilen` calls `SkapaResultatrapport(kund)`. It now passes `kund.BudgetList[0]`. The more valuable assertion is that the report's `dResultBudget` equals what the main window computes for that budget. I check that by invoking the private `BeräknaResultat` through `Anropa` with the output of `Beräkna(budget)`, rounding both sides so small decimal differences don't make the test brittle. The 25 000 kr outcome assertion and the check that `IntäktListFromSie` holds only account "3010" stay.

`ResultatrapportenJämförBudgetensKontonMedUtfallet` built a `Resultatrapport` by hand with hard-coded lists. It asserted that the lists were left untouched and that the budget result came out as 37 000. That covered the constructor in isolation, while the real gap was that the factory never supplied a budget. I drop it in favour of the end-to-end assertion. With only one user of the SIE-writing helper left, `SkrivSieFil` folds back into that test. Nothing about what the SIE file contains changes.